The crit-spin flag in SlotMachineController is a private field, but its name, IsCritSpinning, uses PascalCase. That makes it look like a property, and it reads as the same kind of thing as IsSpinning, which it sits next to in every guard. We want the private state fields in this class to follow the lowerCamelCase convention that isHandAnimating already uses, so readers can tell fields and properties apart at a glance. This is a naming cleanup only. Button locking and the refusal of actions during crit animation must behave exactly as they do now.

SlotMachineController keeps a private bool, IsCritSpinning, with a comment noting that only the crit spin events set it and that every action is refused while it is true. OnCritSpinStarted sets it and disables the buttons. OnCritSpinCompleted clears it and re-enables the buttons only if neither IsSpinning nor isHandAnimating holds. The hand-animation finish handler checks it before unlocking. OnRerollPressed, OnPlayHandPressed, SortReelsAscending and the method that respins chosen reels by index all return early when it is set. The problem is only the name: a private field in PascalCase sits beside isHandAnimating in camelCase, and it passes for a sibling of IsSpinning in guards like "IsSpinning || IsCritSpinning || isHandAnimating". The reader has to look up which is a property and which is a field.

I'll rename the field to isCritSpinning and update every use inside the class. The other option the code suggests is turning it into a public property to match IsSpinning. I reject that. The comment makes clear the crit events alone own this state, so exposing it would invite outside writers for no gain. Keeping it private and fixing the casing is the smallest correct move. I don't touch IsSpinning, since I can't tell from here whether other code reads it.

Because the field is private, nothing outside this class can reference it. The rename is contained in the file, and the compiler will flag any use I miss. I still need to check that no serialized or reflection-based access relies on the old name. As a plain private field without SerializeField it probably isn't serialized. Every condition keeps its exact shape: same operands, same negations, same early returns. The same pass over the project fixes other naming slips as well, such as RerollMissedCreels, the misnamed minY in the crit reel, a PascalCase local in CombinationSystem, and jokerId, which is really an index. Those are separate edits, and I'll keep each one behavior-neutral.

There is nothing new to test, but existing behavior should stay pinned. Between CritSpinStartedEvent and CritSpinCompletedEvent, all four entry points must refuse and the buttons must stay non-interactable. After completion, the buttons come back only when the reels are idle and no hand animation is running. A hand animation that finishes mid-crit must not unlock the buttons.